The method that removes the "Submit SR" shortcut from the common desktop keeps the full path to that shortcut in a local variable whose name suggests an InstallShield ignore subdirectory. This misleads anyone reading or debugging the cleanup code. The variable should be named for what it holds. Behaviour must not change.

Today the method asks SHGetFolderPath for CSIDL_COMMON_DESKTOPDIRECTORY and writes the result into sbCommanPath. It combines that with a_szSubmitSRShortcut into szInstallShildIgnoreSubDirectory. If the file exists, it deletes it. The name is wrong twice over: the value is not a subdirectory, and it has nothing to do with InstallShield. It is probably left over from code copied from a routine that does deal with such a directory. I'm renaming it to szDesktopShortcutPath. That keeps the file's existing sz-prefix convention and says plainly that it is a full path to a shortcut on the desktop.

This is a rename only. The declaration, the Path.Combine assignment, File.Exists and File.Delete all change together. Nothing else in the method or file refers to this local. The unchecked SHGetFolderPath return stays as it is, and the comment already documents it. No new test is needed. An existing test that the desktop shortcut is removed, if there is one, should still pass unchanged.